The sprite list that the headless game host loads is gathered by code that knows one exact layout of the game's data. It reads only chapters.json and the stage files directly under level/. It assumes every stage config has lane units, wall units and so on, and throws as soon as one of these is missing. Any art named in data elsewhere under the resources is not loaded at all. I want every sprite that the game's JSON names under the known keys to be loaded, from wherever that JSON lives, so that real data runs without crashes or missing art.

Right now sprites() adds a fixed set of names and a face per hero. It then reads chapters.json, if that file exists, for each chapter's BGs. After that it walks every folder under level/ and hands each JSON file to addStageSprites. That method digs into config in a fixed order: BGs then layers then sprite, laneUnits then images, wallUnits then type, and shopBoosts for icon and image. addElements then walks the whole tree for items, equipments, obstacles and monsters, taking element[0] of each. Most steps dereference without checking. If a config has BGs but no laneUnits, AsObject() on null throws. The same happens when a chapter has no BGs. Directory.GetDirectories throws if level/ is absent. Only files one level down in level/ are read, so JSON anywhere else contributes nothing.

The cause is that the code restates the data's shape instead of reading what is there. The thing that actually stays the same is simpler: each sprite-bearing key implies one folder. BGs gives backgrounddata/, laneUnits gives stagedata/lanes/, wallUnits gives stagedata/walls/, icon and image give interfacedata/, items gives stagedata/items/, equipments gives stagedata/equipments/, and obstacles and monsters give stagedata/entities/. So I put that mapping in one dictionary and write one recursive walk. When it meets an object key in the table, that key sets the folder for everything below it. Other keys inherit their parent's folder. Every string reached while a folder is set becomes folder plus name. The walk runs over all *.json files under ResourcesPath, recursively, so chapters.json, the level stages and any other data go through the same path.

I could patch the old code with null checks at each step. That keeps the duplicated knowledge of the layout and still skips files outside level/. The generic walk is shorter, and it tolerates missing keys naturally, because an absent key is simply never visited. Nested lane images and the wall type arrays fall out without the special array-flattening helper addFiles.

The edge cases need thought. Background layers hold more than the sprite name, but their other values are probably numbers, which the string-kind check skips. I should still look over the real files for stray strings under BGs. For placed elements the old code took only element[0]. The new rule depends on an element's name being its only string, and I need to confirm that against the stage data. Since icon and image now count anywhere, a file outside the shop boosts that uses those keys would add interfacedata/ names too. That should be harmless, but a name with no sprite behind it may show up in load warnings. A key from the table nested under another one switches the folder, which matches the intent. Strings outside any mapped key are ignored. The output remains a SortedSet, so the order stays deterministic and duplicates across files collapse.

Alongside this, the host is becoming more tolerant elsewhere. Scene objects are no longer stubbed by hand, and the script runner uses EngineHost.Find and TryGetComponent, and logs handler exceptions on click. So the sprite gathering should stop being the piece that breaks on real data. System.Text.Json has to be imported for JsonValueKind.

A test should run the game on the actual resources and check that known names appear: a chapter background, a stage layer background, a lane tile, a wall tile, a shop boost icon and image, and one of each placed element kind, each with the right folder prefix. It should also check that loading does not throw when a stage lacks shopBoosts or other optional keys.